The date/time input dialog still builds its caption group control from the shared Common namespace, while the input dialogs and their helpers are being gathered into the Dialogs namespace. The dialog should use the Dialogs-side control so it keeps compiling and behaving the same after the reorganisation.

Right now DateTimeInputDialog's InitializeComponent creates groupControl1 as MIRAVEL.Gui.DevExp.Common.GroupControlWithResizableCaption. The input dialogs and their support types are moving into MIRAVEL.Gui.DevExp.Dialogs, so the resizable-caption group control probably now lives there and the Common reference will no longer resolve. Designer code spells out full type names, so adding a using directive changes nothing. The construction line itself has to name the Dialogs type.

I could leave a forwarding subclass or alias in Common so old references keep compiling. That would keep two names for one control, and the designer could keep writing the stale one, so I would rather update the reference. The field declaration of groupControl1 in the same designer file, and any other designer or resource references to the old name, still need checking. A build confirms the type resolves. Opening the dialog should show the same caption and resizing behaviour, and the form should still load in the designer.